The `ParseSaveFilter` helper takes a parameter misspelled as `strFiler`, both in its signature and in the exception message call. The name misleads readers and shows up in tooling. It should read `strFilter`, with no change in behaviour, as part of cleaning up odd local names across the `Photomatix.Misc` code.

Right now `ParseSaveFilter(string strFiler)` splits its argument on "|" and throws a `PhotomatixException` with "Unmatching filter string: {0}" when the piece count is odd. It then builds the `SaveFilterElement` array. The only flaw is the parameter name. It is a typo for "filter," and it makes the code harder to read and search.

I'm renaming the parameter to `strFilter` and updating both uses, the `Split` call and the exception argument. The split logic, the odd-count check and the array sizing stay exactly as they are. In C# a parameter name only matters to callers that use named arguments. I'll probably search the project for `strFiler:` to be sure nothing breaks. I'm applying the same kind of cleanup elsewhere in the namespace, such as `mainsAssembly`, `olanetLength` and `buffer2Free`. No new test is needed beyond the existing behaviour. Any check should confirm that a filter string with an odd number of parts still throws, and that valid strings parse the same as before.